In the kart detail report, hour-based service logs should show their engine-hours reading (for example "12H") and the hours run since the previous change. The report should follow the hour-based interval type, now called Hours, just as lap-based logs already show laps.

The report builds two text columns for each service log. For a lap-based interval it prints LapsAtLastChange with an "L", and the run since the previous log is clamped at zero with Math.Max. For the other interval it tests ServiceIntervalType.Time, requires RunTimeAtLastChange to be above TimeStamp.Zero, and prints the truncated TotalHours with an "H". The run column uses the difference from the previous log, and its comment says a non-positive difference shows blank. The hour-based interval is now the Hours member, so both branches should test ServiceIntervalType.Hours.

I change only the two comparisons and keep the guard and the formatting as they are. Any other code that still uses the Time member, such as service editors or due-date checks, probably needs the same look. A test should check four things: an Hours log with a positive run time shows whole hours, a zero run time shows blank, a later log shows the truncated hour difference, and lap-based logs are unchanged.